The test that checks that stored procedures and functions are called once per CSV row covers only the PostgreSQL .NET provider and the MySQL ODBC connection. It does not cover the MySQL .NET provider ("mynet"). That leaves a gap: the generated CALL text and the per-row execution through that provider go unchecked. The test should run for "mynet" as well, with the same expectations as the other MySQL connection.

ProcedureAndFunctionAreCalledOncePerRow is a theory over connection names, today "pgnet" and "myodbc". For MySQL it checks two things. First, the parameter-list text for the _out procedure, where OUT and INOUT parameters are left out. Second, the CALL script written to call.sql for the _add procedure, which it then executes, and it checks the resulting rows. The expected MySQL strings hard-code the object names csvsql_prc_myodbc_out and csvsql_prc_myodbc_add. The test already builds a per-connection `table` variable and passes "/table=" & table & "_out" and & "_add". So the names embed the connection, and a second MySQL connection would fail only because of those literals.

I'll add an InlineData row for "mynet" and build the expected MySQL names from `table`, so each connection checks its own objects. The PostgreSQL branch can keep its literal, since only "pgnet" reaches it. The expected text stays the same otherwise: the backquoted `gsqlcmd` schema, the doubled quote in 'O''Neil, J', and the unadorned 1.5 and date. That pins down that the .NET MySQL provider produces the same CALL syntax as ODBC and executes it once per row. The row check must then see both rows, including the null amount for Bob. I still need to look at whether the MySQL .NET server class needs a matching procedure-call format, in the way the PostgreSQL server now sets PROCEDURE_NET.